In the renderer's text code, the graphics state keeps the currently selected font in a property whose name, UpdateAssembly, says nothing about fonts. Every place that sets the font for Tf, checks it before showing text, or reads its encoding CMap, writing mode, metrics or glyph program has to be read closely to see that a font is involved. This makes the text path hard to follow and easy to misuse. The property should get a name that plainly says it holds the current font. Rendering output and behaviour must stay exactly the same.

Today the Tf handler stores the result of LoadFont in fontState.UpdateAssembly and sets FontSize next to it. ShowText returns early when gs.UpdateAssembly is null. The string loop calls UpdateAssembly.EncodingCMap.ReadCode and Lookup to turn bytes into codes. The advance code branches on UpdateAssembly.Horizontal. ShowGlyph reads the glyph index via UnregisterOutline, gets vertical or horizontal metrics via ViewBookmark and CloneDeployment, compares EncodingCMap.DisconnectDeployment with "/WinAnsiEncoding", and gets glyph outlines from FontProgram.IncreaseQueue.CleanPackage, passing the same object back in. Another file builds a Type 3 display node from state.UpdateAssembly.FontProgram.IncreaseQueue. All of these uses treat the value as the current font, so the name is the only problem. Nothing is computed wrongly.

The plan is to rename the member on the graphics state to Font and update every reader and writer. I am not adding a Font property that forwards to UpdateAssembly and keeping both. Two names for one piece of state would leave readers unsure whether they differ, and the old name would keep spreading. A single rename is cleaner, and the compiler will flag any missed use.

I am keeping the scope narrow on purpose. The methods on the font object, UnregisterOutline, ViewBookmark, CloneDeployment, and names like IncreaseQueue, CleanPackage and DisconnectDeployment, are just as unclear. They belong to other types, though, and renaming them would reach much further. Those can follow in separate steps. Here I only rename the state member and leave every call on it unchanged, so each line keeps its meaning.

Besides this file and the Type 3 node setup, the declaration itself has to change. That is most likely PdfRenderingGraphicsState or its base type. I also need to look at whatever copies graphics state on save (q), probably a copy constructor or clone. If it copies the member by name, it must move to the new name, or a restored state could lose its font. I should also search for any use of the member by name through reflection, serialization or debug output, which the compiler would not catch. I expect there are none, but it needs checking. Other renderers or back ends that read the font from the state probably need the same edit.

The edge cases are ones the rename must not disturb. The null check in ShowText still makes text drawing silently do nothing when LoadFont returns null, as the comment there says can happen for reasons other than a missing resource. The WinAnsi space at glyph index 0 still gets no outline but keeps its advance. Vertical writing still saves and restores the text matrix around the origin offset from metrics slots 3 and 4. Type 3 text still passes the font program's queue to the display node. Since no expression changes except the member name, these should hold automatically.

For tests, the main guarantee is that the build succeeds and existing rendering tests give identical output. I would also add or confirm small checks. After Tf, the state's font is set and the font size is stored. Showing text with no loaded font draws nothing. A font set before q is still there after Q. One horizontal and one vertical sample page should render the same as before.